Looking up the active plugins registered for work item events (add, modify and delete of items, comments and attachments) only reads data, yet it is run with a setting apparently meant for operations that change data. This probably adds needless overhead or contention to every work item operation. It should run as a plain read.

GetActivePlugins wraps its work in Run("GetActivePlugins", true, false, delegate...). The delegate loops over arEvents, the nine work item trigger event types, and fills a case-insensitive dictionary of VaultPluginInfo. As far as these lines go, it only reads plugin registrations and writes nothing back. The first boolean passed to Run is set to true. From how Run is probably used elsewhere, that flag likely asks for a transaction or a write-capable connection. A pure lookup does not need that, and it is probably called often because work item events are frequent.

I am flipping that first flag to false and leaving the second false. I am not rewriting the lookup or caching its results, because the fix is only about how the query is run. I still need to read Run to confirm what the flag controls and that false still gives a usable connection for the reads in the loop. I also need to check other read-only callers for the same mistake. A test should check that the same plugin dictionary comes back for each event type.